Players in the game world show their armour and weapons, but the items carry no visual sign of quality. A high level, an excellent option or an ancient option looks the same as a plain item. Wings are not shown at all. Items the server reports lying on the ground never appear. These are the cues players use to judge each other and to spot loot. Worn items and wings should glow according to their level and options, and dropped items should appear on their tile, lie or turn there, and disappear when the server removes them.

The base model object already has parts of this. It carries `ItemLevel`, `MaterialItemGroup` and `MaterialItemIndex`. It also has `DrawMeshItemOverlay`, which draws a mesh again in an overlay mode with additive or alpha blending. Nothing fills those fields from an item, though. The object does not know whether an item is excellent or ancient, and it cannot turn a group and index into a model file. Because of that, a weapon, a set of wings and a dropped item would each have to solve the same problem separately.

I am putting the shared item behaviour on the model object itself, so the player's weapons, its wings and the ground item can all reuse it. `SetItem(group, index, level, excellent, ancient)` records the item and works out a model path. `LoadContent` then prepares that model right after the base load, before it reads the model, so the model is chosen before the rest of loading starts. A player whose appearance changes after it has loaded has to reload its models; that sits on the player side. To find the path, I look up the item table by the two item bytes (group shifted left 4 OR'd with the high nibble of the index, then the index's low byte) and use its `TexturePath`. If the table has no entry, I fall back to `Item/{Kind}{index + 1:00}.bmd`, using a kind name for each group. The table has to come first because the fallback is wrong for some items. A Jewel of Bless is group 14, whose kind is "Potion", yet its model should be `Item/Jewel01.bmd`. When the group is out of range or the index is negative, I return null and clear the group, index, level and both flags, so an empty slot shows nothing and draws no glow.

The glow is a series of overlay passes drawn over the finished model:
- A chrome pass at level 5 and above, or for items that have a low-level chrome mode. It runs at half strength below level 7.
- A second chrome pass, with the UV running the other way, from level 9.
- A pulsing bright pass from level 11, or when the chrome tint asks for it.
- A tinted pass for excellent items, where the rules allow it.
- A pass in the ancient colour for ancient items.
- Finally, the item's own per-mesh passes, if it has any.

Every textured pass fetches its texture through a helper. If the texture is not yet in memory, the helper starts preparing it and the pass is skipped for that frame, so a missing or still-loading file never draws a white mesh. The base overlay skips the same meshes the model itself hides: `HiddenMesh`, the -2 value that hides them all, `ShouldRenderMesh` and overlay-only meshes.

Particle and link effects need a clear lifecycle. I keep a list of effects on the object and set each effect's `Owner` when it is added. The effects are updated only when the object is Ready, drawn in `DrawAfter` only when it is Visible, and disposed in an override of `Dispose`, so removed players and picked-up items do not leak them.

For items on the ground I add `ApplyItemObjectAttribute`. Groups 13 and above (helpers, potions and similar) stand up and turn slowly with time. Groups up to 6, plus 12 (the wings group), lie flat. Everything else stands with its current heading. The light grows by 0.04 per render level, clamped to the range 0 to 15.

A test should inject a player packet and check the visible results. The player wears a +9 excellent sword in the right hand and wings with group 12, index 1. The test should see `ItemLevel` 9, the (0,5) group and index on `Weapon1`, the excellent flag set, and exactly one link effect on the weapon. The empty left hand should be hidden, and the wings child should have (12,1) and at least one effect. A dropped Jewel should resolve to `Item/Jewel01.bmd`. Removing the player and the item should make both of them disappear.